The ticket editing window opens at a hard-coded client size of 444 by 177, so it does not match the weight editor it contains. It should open sized to fit that editor, so layout changes to the editor no longer leave the window clipped or padded.

Right now the method builds a TicketViewModel, calls Init, and creates a Form whose ClientSize is fixed at 444×177. It then adds a WeightEditorView docked to fill. The hard-coded numbers are a copy of the editor's size that nobody keeps in sync. Whenever the editor's designed size changes, the form either cuts off controls or shows empty space.

My plan is to create the view first and read its natural Size before docking it. I set the form's ClientSize from view.Size, then set Dock = DockStyle.Fill and add the view to the form. The order matters. Once the view is docked inside the form, its size follows the form, so I have to read the size while the view is still undocked. The title, the FormClosed disposal and the return value stay the same. A test should check that the form's ClientSize equals the editor's default Size.